The "Is Responder A Passed Hand?" and "Opener's length in responder's suit" group boxes lay their radio buttons out side by side, so longer labels like "Don't Care" can run into each other or get clipped. I want each group's caption and options to fit cleanly, and a test that catches it if they stop fitting.

Both groups currently place their three radio buttons on one row at x = 20, 80 and 140, with AutoSize on. The middle and last buttons can therefore overlap the one before, and the group box is never given an explicit size. The form fix is to stack the buttons vertically at y = 20, 45 and 70 and size each box 300 by 100. What this test file needs is a regression check, so the layout can't quietly break again.

I'll extend the existing responder-passed-hand test. The Driver has a Set helper that uses reflection; I'll add a matching Get that reads a private field of Form1, and use it to fetch each GroupBox by name. For each group I'll assert two things. First, TextRenderer.MeasureText of the caption in the group's font must be narrower than the group. Second, for every pair of child controls, a control compared with itself must sit inside ClientRectangle, and two different controls must not intersect. This file will need using System.Windows.Forms for GroupBox, Control and TextRenderer.